When AU680_Max answers a query for a sample with no booked order, the reply can still carry the patient name from an earlier query. It should send the same empty-name reply as the other AU drivers, and the test should check this.

In AU680_Max, Pname is a class field. It is set while an order is built, and nothing clears it between queries. A booked query for JOHN SMITH leaves that name in the field. A later query for an unbooked sample probably writes it into the "    E00000" reply, so the analyser gets a name that belongs to someone else. I could reset the field at the start of each query, but the value is only needed inside the query-handling method. Making it a local there, next to LabNo, gives each call a fresh empty string and removes any shared state.

The AuQuery_SendsOrder theory already supports an optional unbooked expectation, and AU5800 and AU700 use it. For AU680_Max I will add the expected reply UQ + "    E00000" + NoName. This pins down that the unbooked response carries no name after a booked order has been sent.